When a new race starts, the player's life count is not reset to what the chosen car allows, and the race HUD's life icons do not match it. Each fresh race should begin with the selected car's full lives, both in what the life checks use and in how many icons are visible.

At the end of this race-start routine the magnet effect is cleared, coin positions are fetched and coins are generated, but nothing sets Race_UI_Manager_Script.Car_Life_Counter. That is the static the life check reads, so a new race probably starts with whatever the last race left behind, maybe zero. The life icons in Track_Manager_Script's Life_On array also stay as they were. Life_Counter here appears to hold one less than the car's life count, so the starting value should be Life_Counter + 1.

I'll set Car_Life_Counter at race start, save it under Car_Life_Prefs through PlayerPrefsX so code that reads the pref agrees with it, and then loop over Life_On, turning on each icon's Renderer only when its index is below the counter. Going through the whole array, not just the first counter entries, also turns off leftover icons from a car with more lives. A test should start races with cars that have different life counts and check the counter, the saved pref, and how many renderers are enabled.